The public field on SystemaScript that holds the NetworkGalvalixBased component is named `nkagn`. The name is unclear and means nothing to anyone reading the code or the tests. Anyone who checks loading or connection state has to work out what it refers to. It should have a readable name that says it is the network component, used the same way everywhere it appears.

Today SystemaScript exposes the network component as the public field `nkagn`, filled in Awake through GetComponentInChildren. Several places reach through it for `isLoading`, `isConnected`, `game` and `CheckConnection`. NetworkGalvalixLogin and SystemGUI each keep their own private field with the same opaque name. The tests read and set `sys.nkagn.isLoading`, and they assert on `sys.nkagn.isConnected`. I want to rename all of these to `network`. The behaviour stays identical: only identifiers change, along with the Awake comment that lists the fields used without a null check.

The public field is the one that affects other code. Every caller has to move with it or the build breaks, so I change SystemaScript, the private fields in NetworkGalvalixLogin and SystemGUI, and the test helpers `Run` and `Login` in the SystemTests test class and ServicesTests in the same pass. Other scripts or scenes may also reference the field. The `[HideInInspector]` attribute probably means no serialized data depends on the name, but I still need to search the project for any remaining `nkagn`. No new test is needed. The existing tests on loading and connection state, now using `network`, should pass unchanged.